The shared types used by the editor controls (the access-right enum and related contracts) now live under the elmeVio.BriraTro.Shared namespaces. In that library the "no right required" access value is named Default, not None. The CarRental components still reference the old namespaces and the old value, so they no longer build against the shared library. The controls should compile again and keep their behaviour: no restriction unless a specific right is set.

Right now TextEdit imports elmeVio.CarRental.Shared and its Enums namespace. It initialises accessRightName to AccessRight.None, and it declares None as the designer default on AccessRightName. In UpdateBehaviour it disables and hides the control when the stored right is not None and the logged-in user's AccessRights do not contain it. It then skips the mode behaviour. Since the shared enum now lives in elmeVio.BriraTro.Shared.Enums and calls the "no right needed" value Default, every one of those references has to move together. I could add an alias or keep a None member in the shared enum. But that would leave two names for one meaning, so I'm renaming the references here instead. The comment in UpdateBehaviour should name Default too, so it matches the check.

The semantics must not drift. Default has to stay the sentinel meaning "always allowed", and the field initialiser and the DefaultValue attribute must both use Default. Otherwise the designer starts serialising the property or treating existing forms as restricted. I still need to check whether designer files for forms persist AccessRight.None explicitly; those would also need updating. ComboBoxEdit and the other editor components follow the same pattern and get the identical rename. A test should confirm two cases: a control with the default right stays enabled and visible for a user with no rights, and a control requiring a right the user lacks ends up disabled and hidden.